The debug page is spelled "Bebug" throughout the code. That covers the page class and its designer, the language-text model, the picture box in the main window's top bar, and the field that holds the page. The misspelling makes the code harder to search and read. Tests that look controls up by name also have to carry the typo. I want it spelled "Debug" everywhere, and the page should open and behave exactly as it does now.

The main form has a `pictureBox_Bebug` field and an `objFrm_Bebug` instance of `Form_Bebug`. `PictureBox_Click` switches on the control's `Name` and matches the string "pictureBox_Bebug" to show that page through `FormPnlShow`. `ClearBorders` builds its array from the same field, and the constructor wires the Click handler to it. The typo runs through the page class, its `Form_Bebug_Load` handler, `SetUIText`, and the `LanguageBebug` model. It is a naming problem only, with no change in behaviour.

I'll do a plain rename and not add aliases or keep old names around. Leaving both spellings would spread the confusion further. The one thing that can break quietly is the string match in `PictureBox_Click`. It depends on the `Name` the designer assigns, so the case label and `pictureBox_Debug.Name` have to change together. If they don't, clicking the icon does nothing and the compiler won't catch it. The designer files also need updating, including the layout `Controls.Add` row, the BeginInit/EndInit calls, the page's `Name`/`Text`, and the Load event hookup. The page's designer file and code-behind get renamed along with the class.

The tests reach controls and fields by string name through `LiveProgram.Get`. These need the new names: the frame-filter test on the debug page, and the table that maps each clickable control to the page type it opens. Those tests should confirm that clicking `pictureBox_Debug` still shows a `Form_Debug`. Call sites of `LanguageBebug` in FormMain's language-change path probably exist, so I'll search the whole solution for "Bebug". Resource keys passed to `GetText` keep their current names.